The host's `click` command is meant to act like a player pressing a button, but today it also calls any method at all, including static ones and private ones. Tests use it to call `PlayerProfile.AddScore` and the briefing's private `PassCity` cheat, and no button does either. `click` should press only what a button can reach. Tests still need a way to make these calls themselves while running the game the same way the host does.

Right now `Session`'s click handling finds the named type and gets a field only if one exists. If that field is not a button, it picks a method by name from instance, static, public and non-public members and invokes it, passing a null target for static methods. So `click` quietly works as a reflection back door, and the world tour, quests and leaderboards tests depend on it. Once click is limited to public instance methods of a `Component` subclass, those tests can no longer be written through the child host process. A test that runs the host as a separate process cannot slip in a direct call.

So in `HostRun` I am adding an in-process runner that builds a `Session`, starts the backend and scene, and feeds the lines one at a time the way `Run` does. Any line that a caller-supplied predicate takes is handled by the test's own code, and the runner prints errors as `error: ` followed by the inner exception's message, or the exception's own message when it has no inner one. Because every run now shares one process, I reset `EngineLoop` and clear the state an earlier start can leave behind: `PlayerProfile.isSaving`, `LeaderboardsManager.CachedLeaderboards` and `WorldTourScreen.curCountryNum`. I stop MLab in a finally block so the next test starts clean. The converted tests should still see the same stars, quests and boards they saw before.